In the player host, only screen views get their inspector event links. The friends list, search, lobby and invitation rows carry their own buttons and input fields, and those controls call methods on the row itself. Right now clicking Accept or Remove on a friend row, or typing in the friend search, does nothing. These row and panel controls should be linked just as view controls are, so the friends and lobby flows work end to end.

Today `InspectorLinks.Apply` pairs the component with its controller and then stops unless the component is a `UIView`. Only views get their `On<Name>…` methods wired to the buttons and input fields found under them. The friend row (`FriendItem`), `SearchFriend`, `NotificationItem`, and the match lobby's `FriendItem` and `SquadMemberItem` are not views. Their prefabs' controls (AcceptFriendButton, RemoveFriendButton, the search input field) call methods on the row itself, and since those methods never get linked, clicks and typing in these parts go nowhere. The new multiplayer tests click those buttons and type into `SearchFriend/inputField`, so they depend on these links.

I could treat any component with matching `On…` methods as linkable. That would wire unrelated behaviours whose names happen to start with "On", for example Unity callbacks. A short explicit set of the known row and panel types is narrower. It is checked by exact type, so a subclass would not match, and I think that is acceptable. Pairing still runs for every component, so that part keeps working as it does now. The doc comment needs a sentence about these parts. Tests should pin down that accepting clears Kestrel's tags, that removing goes through the delete popup and drops Raven, and that the search tab reacts to typing.